The USB Express device wrapper misbehaves. Writes do not send the caller's bytes to the device. After a read wait times out, the old read is left pending while a new one starts. A read that fails for an ordinary reason leaves the handle locked. Writes should deliver the real data, and reading should keep running reliably.

Today `SI_Write` is declared with `ref byte[]`, so the native side gets a pointer to the array reference rather than to the bytes. Passing the array by value pins it and hands over the data, so the write call site has to drop `ref` as well. In the read loop, a `WAIT_TIMEOUT` only decides whether to raise the end-of-burst signal. The overlapped read stays outstanding, and the next pass issues a new `SI_Read` into a new buffer. The driver could then still fill the old buffer. I call `CancelIo` and then a blocking `GetOverlappedResult` on the same overlapped, so the old read has fully finished before the next one starts. This needs a new kernel32 import.

The failure path only sets `_haltReadThread` for the one status it handles. Any other failed read leaves `_readEvent` unset, so the handle lock is probably never released. Setting it in an else branch lets the next pass read again. Tests should check that written bytes arrive intact, that a short-interval timeout still raises its signal and the 5000 ms idle wait does not, and that an ordinary read error does not stall writers.